The scripted command language can tap a key for some frames, but it cannot hold a modifier such as leftShift across the commands that follow. Tests that shift-click therefore set keyboard state directly, outside the script. Scripts should be able to hold a key down and release it later.

Right now the "key" command sets Keyboard.current[name].isPressed to true, runs a number of frames (one by default), then clears it and runs one more frame. That means a key can only be pressed and released inside a single command. To shift-click a second domino, the SelectionRuleTests test has to call its own Keyboard helper, which writes isPressed directly around a Run. I plan to let the second argument of "key" also take "down" or "up". "down" sets the key pressed and runs one frame, then leaves it held. "up" clears it and runs one frame. Any other value is still read as a frame count, so existing "key escape" uses keep working.

With that, the test can do the whole shift-click as one script: key leftShift down, pointer, press, release, key leftShift up. The static Keyboard helper then has no callers and can be deleted. The test still checks that two dominoes end up selected, and that clicking empty space clears the selection and closes the Context Panel.